The campaign test for saving and loading in the middle of a mission builds its own mission: two floor tiles, one robot and one exo, made by hand. That does not look like a mission the game really makes, so a save/load round trip can pass here and still break real missions, for example by losing links between the parts of multi-tile pieces or between neighbouring tiles. The test should start a real mission from a reachable city node and check that units, multi-tile pieces, map adjacency and both exo pods come back correctly after loading.

Right now the mid-mission save test sets MissionFromCityMapNodeID to whatever node sits at index 5. It then calls WorldMapTile.CreateBrandNew for two floor tiles at (0,0) and (1,0), both with a zero parent offset. It puts a robot on the left tile and the local exo on the right one, and gives the second pod an off-map incarnation. After loading it checks for exactly two entities, checks that the tile at (1,0) is MapTileToEast of (0,0), checks the local exo's key, and checks that the second pod's GetEntityInMission is not null. None of this goes through mission generation. The world never holds a real map definition, and no tile ever has a non-zero ParentTileOffset. So the load path that rebuilds ParentTile from the offset is never tested. That path calls CalculateAdjacentMapTilesOnceOnly and then looks up the parent by coordinates.

The fix is to drive the world through GenerateNewMission. I pick the first city node whose TypeData.MissionMapType is not None and whose GetFogOfWarDistance() is 1, so it should be a node the player can actually launch from. I give it a fixed seed of 7 and assert that generation returns true. Before saving, I record how many game entities exist and how many in-play tiles have a ParentTile. Because I count these instead of hard-coding numbers, the test keeps working if map definitions or spawn counts change. It only asks that the load gives back what the save put in.

Generation and loading also need to agree. GenerateNewMission should keep the map definition it builds on the world as CurrentMissionMapDefinition, so that a generated mission carries that state like a real one. On the load side, the inline loop that rebuilds adjacency and parent tiles should move into one world method, CalculateAdjacencyAndParentTilesOfAllMapTiles, so other code can rebuild the same links the same way instead of copying the loop. I still need to check that the new method keeps the old behaviour exactly: adjacency for every tile in AllMapTilesAbsolutelyEverything, and a parent lookup only when the offset is not zero.

There are a few edge cases. If no node meets the condition, Find returns null and the test fails with a null reference instead of a clear message. That is acceptable, but I should know it can happen. The parent-tile count may be zero for some map types, which would make that check weak. The seed and node choice probably give a map with multi-tile pieces, but I should confirm it. For adjacency I can't rely on an east neighbour at a known coordinate any more. Instead I check that the exo's current tile has a north or a south neighbour, which any generated map taller than one row should have.

After the round trip, the test should show four things. The serialized world matches exactly. The entity count and the parent-linked tile count are unchanged. The local exo entity is the same object that the first pod's GetEntityInMission returns. The second pod's CurrentMissionIncarnationNotOnTheMap is still set.